When features are selected on a layer with an area that is built from several overlapping polygons, such as the catchment areas around transit stops, the intersection query can go wrong or miss features. The overlapping parts should count as one valid area, so that selecting by area works dependably.

Right now the multiPolygon is taken from EPSG:4326 into the layer's source projection. That is the CoordinateTransformation's Source if the layer has a transformation, and the map projection if it does not. The result goes straight to ExecuteIntersectionQuery on the layer's DataSource. When the area is a union of circles around transit stops, the member polygons overlap. A MultiPolygon with overlapping parts is not valid under the simple-features rules, so intersection and contains tests on it can throw or return wrong answers.

I will call Buffer(0) on the transformed geometry before I pass it in. It is the usual cheap way to dissolve overlaps into one valid polygonal geometry, and the projection handling stays as it is. I apply it after the transform, because reprojection can itself make things slightly invalid. The else branch is a different path and I leave it as it is. A test should select with two overlapping stop areas and check that the features inside come back without an exception.